The mobile commissioning view models no longer compile against the current shared dialog and component libraries. In the plant-selection flow, the input dialog for a new plant's description and the error dialogs that offer an extra "Details" button no longer match the dialog API they call. Several files also import namespaces that are gone or unused. The app has to build again without any change in behaviour. Users must still be able to enter and validate a new plant name, and must still be able to open the JSON details from an error dialog.

In this view model, the new-plant branch runs when `selectPlantResponse?.plant` is null. It asks `IPopupService.RequestInput` for a plant description and builds `DialogInputSettings` with the named argument `validateFunction: ValidatePlantName`. In two places the error handling builds a `DialogMessageSettings` with `DialogButton.Custom01` and a custom button array. One of them goes through `DialogService.ShowMessage` and the other awaits `IPopupService.ShowMessage`. The array gets an extra Details entry under a condition that sits above those calls. Each call then checks whether the result equals `DialogResult.Custom01`, and if it does, opens a second warning dialog with the raw JSON. The file also imports `Mobile.UI.Models`, `Offline.Navigation` and `ObvaVex.Core`.

The build breaks because the dialog types have probably moved on. The `DialogButton` enum now seems to use one `Custom` value to mean "use the supplied button labels" and no longer has `Custom01`. The third constructor parameter of `DialogInputSettings` has probably been renamed, so the named argument no longer resolves. The stale usings point at namespaces that are either gone or unused. The related files have the same kind of drift: `ThemeEnum.OFF` versus `Dark`, `IndexOf` on an enumerable, topic lists that now need arrays, and `RendarelStrings` in place of `ApplicaStrings`. So this is one sweep to bring the project back to a buildable state.

For the input dialog I pass `ValidatePlantName` by position and do not chase the new parameter name. I still need to check that the third positional parameter really is the validator. If it is something else with a compatible delegate type, the call would compile but attach the function to the wrong slot. For the message dialogs I switch the button mode to `DialogButton.Custom`. I keep the comparison with `DialogResult.Custom01`, because the result enum still appears to name the first custom button that way. I should confirm that the first entry in `buttons` maps to `Custom01`, or pressing Details could silently stop opening the JSON. I only remove a using where nothing in the file still needs it.

A test should cover the null-plant path. It should check that the input dialog gets the validator, that an invalid name is rejected, and that a cancelled dialog (a null description) still logs the firebase event and stops. For both error paths it should simulate choosing the custom button and assert that the details dialog opens with the JSON. It should also assert that any other result opens nothing more.